Resistance settings in Items.yml need to behave predictably. A value such as "veryresistant" should work the same as "VeryResistant". Setting a resistance to "Normal" should leave the item with no modifier for that damage type, not a stored "Normal" entry. A name the game does not recognise, such as "Sturdy", should not wipe or alter what the item already has. Users edit this file by hand, and a typo or a casing difference should not quietly break an item's armour.

The resistance keys (frost_resistance, poison_resistance, blunt_resistance and the rest) become entries in the shared item data's m_damageModifiers. I need to check how the value string becomes a HitData.DamageModifier. It probably parses case-sensitively and probably adds or replaces an entry even when the result is Normal. Normal is the game's default, so a stored Normal entry is redundant and muddies the list. It makes more sense to drop the entry for that type. An unparseable name has to be skipped rather than turned into a default. Otherwise a typo would erase a resistance the item had from an earlier load.

The test pins all three rules with one prefab, lotrs_orc_head, across two reloads through ReloadAndApply. The first load uses lowercase "veryresistant" for frost and "Weak" for poison. The second sets frost and blunt to Normal and poison to "Sturdy". After it, frost and blunt must have no entry, and poison must still be Weak. The lookup uses SingleOrDefault, so the test also fails if the list ever holds two entries for one damage type.